The metadata conversion code in the offline store shim uses vague temporary names for its locals. In the navigation-property conversion, `edmTypeTmp` and `mulTmp` actually hold the target end's entity type and multiplicity. In the entity-type conversion, `odataMetaTmp` holds the converted entity type. Readers have to trace the `FromRole` branch to see what these values mean, which makes the many-versus-single decision harder to check. The locals should get names that say what they hold. Behaviour must stay exactly the same, and the companion cleanups in the other shim files continue the same effort.

The code as it stands walks `type.NavigationProperties`. For each navigation property it checks `FromRole == 1`. If the check is true, it takes `End2EntityType` and `End2Multiplicity` from the relationship; otherwise it takes the End1 values. These are stored in `edmTypeTmp` and `mulTmp`. They are then used to build `shimPropType` from the namespace name and the type name, and to decide whether the `ODataMetaNavigationProperty` is a collection (`mulTmp == Multiplicity.ZeroMore`). So the "Tmp" values are the far end of the association: the navigation target.

The names hide this. The only thing that says the third constructor argument depends on the target end is the comment. I will rename the two locals to `targetType` and `targetMultiplicity`, so the ZeroMore check reads plainly as a question about the target's multiplicity. Further down, `odataMetaTmp` is built from `localTypename`, the properties, the navigation properties and the key properties, then stored in `entityTypes`. It becomes `odataMetaEntityType`, which matches the existing `odataMetaComplexType` beside it.

I considered restructuring instead. I could pull the end selection into a helper that returns the type and the multiplicity, or declare the locals inside the loop. Either would change more than naming, and the job here is only to make the existing logic readable, so I keep the declarations where they are. The initial values stay as they are: null for the type and 0 for the multiplicity. The branch logic is untouched, so a FromRole other than 1 still selects End1. ZeroOne and One still both count as single.

Each local is used only within this file's two methods, so nothing else has to follow the renames. The renames in the other files (`entityInstance`, `filter`, `complexPropMap`) are independent and do not depend on these. No new test is needed for a pure rename. The existing metadata conversion behaviour should still hold: a navigation property whose target end is ZeroMore converts to a collection, one whose target is One or ZeroOne converts to a single, and the type string is the target namespace name plus "." plus the type name, for either FromRole.